When a user cancels an attachment download while it is in progress, the app still handles the result as a normal completion or failure. A cancelled download should leave no partial file on the device, be recorded as cancelled, and have that state shown to the user.

After InstMsgSyncService.DownloadFile returns, the code clears shellState.BeingDownloadedPostId and branches only on httpStatus. If the user interrupted the post mid-transfer, the call may still return OK, or some other status, and the normal path runs on a file the user no longer wants, possibly a partial one. I can read IsCurrentPostInterrupted at this point and check it before anything else. Putting that check first means cancellation wins over whatever status the download produced. Handling it inside each status branch instead would duplicate the cleanup.

On cancel I delete filePath, set p.State to PostFileState.OnDevice_Downloading_Cancelled, save through dalObj, and report that state through DownloadProgressMessageHandler so the UI updates. File.Delete does not throw if the file is missing, which covers a cancel that lands before anything is written. Other code probably needs to set and reset the interrupt flag and define the new enum value, so that still needs a look. A test should cancel during the download and assert three things: the file is gone, the saved state is the cancelled value, and the OK branch never runs.